Clicking Comment or Propose on a tab with nothing to comment on (my own data, a new drawing) should only show the "no target" message. Today a comment or propose window is still built in that case and then dropped without ever being shown. A window should be created only when it is actually going to be opened, so dismissed clicks leave nothing behind.

Right now `CommentCommand` and `ProposeCommand` build `new CommentWin()` or `new ProposeWin()` at the call site and pass the instance to `ShowComment`. `ShowComment` then fills a `CommentViewModel` and switches on `ModuleItem?.Record`. In the default branch it shows `comment_NoTarget` and returns. By then the window already exists but is never given a DataContext or Owner and is never shown. A WPF window built on the dispatcher is not free: its constructor runs, it probably gets registered with the application, and it is left orphaned. That is the waste I want to remove.

I will change `ShowComment` to take a `Func<BaseWindow>` and call it only after the switch has settled on a target, right before setting `DataContext`, `Owner` and `OwnerView`. The two commands then pass lambdas. I could move the target check into each command, but that would split the switch or duplicate it. Passing a `Type` and using reflection would lose compile-time checking. A factory keeps the single switch and the shared setup in one place. A test should pin two things. With no resolvable record, the factory is never invoked and only the message appears. With a valid record, the factory runs exactly once and the window gets the comment view model and the main window as owner.